ParseJsonTo<T> builds a throwaway T only to find out its type before deserializing. This forces every target type to have a public parameterless constructor, and the construction does pointless work. The helper should deserialize any data-contract type without creating that dummy instance.

Right now ParseJsonTo<T> calls Activator.CreateInstance<T>() and uses the result only for t.GetType(). It hands that type to DataContractJsonSerializer, then overwrites t with what ReadObject returns. The instance is never used for anything else. Its only effects are a cost and a restriction: a type without a public parameterless constructor throws before any parsing happens, and any side effects in the constructor run for nothing. typeof(T) gives the same type directly, so I pass that to the serializer and return the cast result of ReadObject from inside the using block.

One nuance is that GetType() on an instance could in principle differ from typeof(T), but CreateInstance<T> always produces exactly T, so the behaviour is the same. The UTF-16 encoding through Encoding.Unicode stays as it is. A test should deserialize a contract type with no public parameterless constructor, and round-trip an existing type to confirm its fields still match. Alongside this I'm also tidying redundant temporaries, unused locals and stray semicolons elsewhere.